The light-petal mesh in the metamorphosis effect only works while each petal has exactly 20 segments. Its vertex indexing and texture coordinates use fixed numbers rather than the row count, so changing the row count in one place leaves vertices written to the wrong slots, UVs that no longer span 0 to 1, and petals that overlap or tear. The petal layout should follow the row count wherever it is used. Then the petal resolution can be adjusted with less risk, and the explanatory comment should say plainly which remaining value must stay in step.

BuildPetals declares a local constant `rows` of 20 and allocates `totalVertices` as 8*21*2. Each of the 8 petals gets `rows+1` pairs of vertices. The loop runs `i` from 0 to `rows` inclusive, but it computes the vertex index as `(p*21+i)*2` and the UVs as `i/20f`. DrawPetals builds the same layout: it computes `u=i/(float)rows` from a `rows` it already has in scope, yet it uses the index `(p*21+i)*2`. So the loop bounds and `u` follow `rows`, while the petal stride and the UV divisor are separate literals that agree with `rows` only by coincidence.

That is the actual problem. If someone changes `rows`, the loop visits a different number of rows, but each petal still starts 21 pairs after the previous one. Petals would then overwrite each other or leave gaps. The UVs would stop at some value other than 1 or run past it. Because the triangle list is built from the same `v`, triangles would link vertices across petals. A smaller `rows` would not throw, because the arrays are sized by a separate constant. The result would just be a broken-looking effect.

The fix is to write the stride as `rows+1` and the UV divisor as `rows` in both methods, so the index math and the UV math come from the same source as the loop bound. The cast has to be `i/(float)rows`. Plain `i/rows` would be integer division and would collapse every UV to 0 except the last row. This matches how DrawPetals already computes `u`, so each vertex's UV along the petal will equal the `u` used to place it and colour it. I am keeping `totalVertices` as 8*21*2 for now. I am updating the comment above it so it says clearly that the 21 in `totalVertices` is `rows+1` and must match the `rows` used here and in DrawPetals. That leaves one value to keep in step instead of scattered literals.

A few edge checks. The triangle rule `i<rows` skips the last row, so the deepest triangle reads `v+2` and `v+3` at row `rows`, which still belongs to the same petal. With stride `rows+1`, the last vertex index is `(7*(rows+1)+rows)*2+1`, which equals `8*(rows+1)*2-1`. That is exactly the last slot of `totalVertices` when the two agree. At `u=0` and `u=1` the half-width is zero, because `sin(u*pi)` is zero there. Petal tips and bases therefore collapse to a point regardless of row count, and the clamp with `Mathf.Max(0, ...)` guards against tiny negative sines at `u=1`.

Nothing else in these methods needs to change. The colours, the lift, the reach and the width formula already depend on `u` rather than on the literal 21. The mesh assignment and the bounds recalculation are untouched. At the current value of 20, the change produces exactly the same mesh as today, so there should be no visual difference.

A test should pin down the layout invariants for the current `rows`. Every index written in DrawPetals should fall inside `totalVertices`. Each slot should be written exactly once. Every triangle index should stay within one petal's block of `(rows+1)*2`. UVs should run from 0 at `i=0` to exactly 1 at `i=rows`. Checking that the first and last vertices of each petal sit at the base and at `reach` would catch any drift in the stride.